Several test helpers each have their own copy of the code that starts rensator.exe under mono. Each copy sets MONO_IOMAP=all, captures stdout and stderr, and kills the process after a timeout. These copies have started to drift apart. I want this helper's run of a given run.txt to launch and time out exactly like the others, and to report the same exit result as today.

Right now Start writes run.txt and builds its own ProcessStartInfo for "mono". It quotes the path to bin/rensator.exe, adds -.appdatapath pointing at the data folder, turns off shell execute, redirects both streams and sets MONO_IOMAP=all. Each output line goes into Output under a lock. It waits up to 120000 ms, kills the process if it has not exited, waits again, and records "exit.<run>=<exited>" in Lines. Other test files repeat nearly the same block with small differences. One of them polls for a waitFor string, another checks ExitCode. I am moving all of them onto the shared MonoStart and RunMono helpers in ProgramRun rather than patching each copy.

The shared runner polls every 200 ms until the limit and then decides "exited" from HasExited, not from the return value of WaitForExit. A process that finishes on its own still reports true, and one that is killed reports false. So the Lines entry keeps its meaning. The exit code comes back too, but this caller ignores it. Output must be the StringBuilder the runner locks on. The checks that matter are that exit.<run> stays True for normal runs and that captured output still reaches Output.